Several public properties on the entity classes have misspelled names: Roteangle, PalySpeed, AdditinEff and Offect. Every caller, the UI panels and the tests all have to use these misspellings, which makes the code harder to search and read. The properties should have correctly spelled public names, and image rotation should behave exactly as it does today.

In this file, the picture build and the animation frame build both read the rotation code with `switch (w_pic.Roteangle)` and `switch (w_ani.Roteangle)`. They then turn or mirror each bitmap with RotateFlip. Each case works on a copy, and the stored data keeps its orientation. The only problem is the property name. I'm renaming the public properties to RotateAngle, PlaySpeed, AdditionEff and Offset on the entity classes. I'm leaving the private backing fields such as _roteangle and _palyspeed alone, because they're internal and renaming them only adds churn.

Once the property names change, every reference must follow or the build breaks. That covers both switches here, the rendering code in another class, the picture and video panels, the animation form and the tests. The compiler will catch most of these. Anything that binds by string or reflection, such as saved project files or XML serialization that keys on property names, still needs a look. If such code exists, old files could load with default values. The existing tests should keep passing with only the names updated, including the check that rotating a picture by code 1 twice gives the same pixels and the check that rotating an animation by code 1 leaves animation.Data[0] at 10×4.